The gentlest difficulty behaves like Normal. An Easy player gets no longer wait before the first random event, and girls ask for a raise at five times their salary instead of six. That gentler tuning is tied to a separate "Caring" level, which is being dropped from the list of difficulties. Easy should carry that tuning.

In GirlData, two places give the gentler tuning to PlayerInfo.Difficulty.Caring. When next_random_event_eta is 0, Caring draws a wait of Random.Range(420, 500) and Normal has its own branch. In ask_salary_when_earn_money, Caring raises ask_salary_ratio from the default 5 to 6. Caring sits in the enum between Max and Hard, so it probably is not a difficulty players pick. Easy never gets the longer event wait, and its raise threshold stays at 5× salary. With Caring leaving the enum, these references would also stop compiling. I could add Easy alongside Caring in each condition. But Caring is going away, so the clean fix is to switch both checks to Easy and update the comment about the raise threshold to say Easy. The Normal branches stay as they are.

Tests should pin down both behaviours on Easy. Earning 6 × 8000 in the month should trigger exactly one raise request. After a few seconds of play with enough fans and a bad name, next_random_event_eta should land between 420 and 499 and no event should have appeared yet. Other places that still name Caring need a look before the enum entry is removed.